When the main window keeps reading a plan's settings while the engine, during a backup, writes to the same settings file, settings can be lost: values the plan was created with can go missing from the file. Every setting a plan has should survive while several parts of the program read and write its file at once.

Right now each Settings object has its own private lock. Every save writes the whole file back at once, so each save is probably read, change, write. Two objects opened on the same file lock separately. While the engine notes LastUpdateTime for each copied file, the main window opens its own Settings on that file each second. One write can then overwrite another, or a read can see a half-written file. Either way, keys such as ProviderSettings/usermachine or Instance/ID can disappear. I will key a static table of lock objects by the file's full path, compared case-insensitively, and take the table's own lock while looking up the entry. That way every Settings object for one file shares one lock. A single global lock would also work, but it would needlessly serialize unrelated files.

Some edge cases. Path.GetFullPath now runs in the constructor, so a null or bad fileName fails there and not at first use. The table grows by one entry per distinct path, which I find acceptable. The shared lock only serializes threads in this process, not other processes. The test should back up a plan with many files while it reads the plan's settings through InstanceManager in a loop. Afterwards it should check that usermachine and the ID are still there. For that check, CreateInstance also needs to store the ID under Instance.